In the Ingredients custom event handlers, the resize handler only redraws when the form is in the window cache. The key-down, menu-highlight and print-after handlers look the form up in the window cache without that check. When one of these events reaches a form that is not held in the cache, the lookup fails instead of the event being ignored. All four handlers should behave the same way and quietly skip forms that are not cached.

Right now OnFormResizeAfter wraps its lookup in WindowsManager.IsInCache(itemEvent.FormUID) before calling redrawGantt. OnFormKeyDownAfter, OnFormMenuHighLightAfter and OnPrintAfter index WindowsManager.Windows[itemEvent.FormUID] directly and call keyDown, toggleButtons(false) and redrawGantt. If an event arrives for a form that isn't cached, those three lookups probably throw. The comment on the resize handler already says key, menu and print differ from it, so the mismatch is known. I'll give each of the three the same IsInCache guard the resize handler uses and reword that comment to say they all skip uncached forms.

I could catch the exception instead, or do a single TryGetValue-style lookup. I'm not certain Windows offers TryGetValue, though, and reusing IsInCache keeps all four handlers visibly the same. The guard-then-index pattern leaves a gap between check and use where the cache could change, but that is the same trade-off the resize handler already makes. No callers need to change. The argument used is itemEvent.FormUID, not the FormUID parameter, which matches what resize does. A test should raise key-down, menu-highlight and print events for a form UID that is not in the cache and confirm nothing throws and no window method runs. For a cached form, it should check that keyDown receives the key code, toggleButtons gets false, and redrawGantt still fires.